The HTML report lands in the wrong place. Generating it writes LogReport.html to a Results folder relative to whatever the current directory is, while the CSVs and logs go under the application's startup folder. When the app is launched from another working directory, the report ends up elsewhere, or the write fails because no Results folder exists there. Its relative links to Scripts and Content also break. The report should always sit next to the CSVs under the startup folder. Several comments about missing folders and empty tables are also wrong and need correcting.

Right now the CSVs and the log files are written with Application.StartupPath prefixed, but the report builder calls File.WriteAllText("Results/LogReport.html", ...) with a bare relative path. That resolves against the process's current directory. When the form is run from a test host or a shortcut with a different working directory, the report either goes to a stray Results folder or the call throws. The page references ../Scripts and ../Content, and those only resolve when the file sits in the Results folder under the startup path. So this is more than tidiness: a report written anywhere else renders without its scripts and styles.

The fix is to build the report path the same way the CSV and log paths are built, with Application.StartupPath + "/Results/LogReport.html". I could switch everything to Path.Combine, but matching the string concatenation already used on the next line keeps the call sites consistent and keeps the change small. WriteAllText still does not create directories, so the Results and Logs folders must exist. The build should create them under the output directory, which is probably a project-file setting that I still need to check. The comments that say the folders "must already exist" should instead say the build creates them.

While here, I'm correcting the two comments about empty tables. They claim Remove throws, but the builders always hold their opening text, so the length is never zero. Remove(Length - 1) just cuts the trailing '[' and the script ends up with "var ticksAU = ];" or "var data = ];", which does not parse. The report does not fail with a message. The page breaks silently. I'm only documenting that behaviour accurately here, not changing it.

A test should run the report generation and assert that LogReport.html exists under Application.StartupPath's Results folder, ideally while the current directory points somewhere else. It should also check that processing still writes the CSVs and a timestamped log into the startup-path folders. Tests share one database and one Results folder, so they need to run serially.